When a multi-card TEF payment is finalized, the return information should list every card involved. Today, after one card is finalized, the payment collection is cut down to that card alone. Later cards are skipped, and their status is lost from the result.

In this loop, once the FinalizaTransacao call completes and its status is logged, AV17InfoPagamento is cleared and AV46InfoPagamentoItem is added back as its only element. The loop walks that same collection, so the truncation ends it early. Any card listed after the finalized one is never reached, and the output reports only a single item. The status-11 check that follows only logs and never changes the collection, so the clear is the sole cause. The fix is to leave the collection alone and let each item stay in place.

This ties in with shared-instance problems elsewhere. The executeUdp wrapper, the async path in the DLL caller, and the "not finished" stamping all reused one item object, and they should each work on a fresh item. Otherwise, keeping every item in the collection could leave several entries aliasing the same object. Other loops like this one probably need the same treatment and still need a look. A test should run two or more cards through finalization and check that every one appears in the returned collection with its own status.